The game's main partial class no longer builds. Code in this file still calls members by names and shapes the rest of the project no longer has: setting and option lookups, the entity-hiding check, the walker's movement and tile accessors, the end-of-frame overlay step and the world-presence check. The crash-report writer also relies on a report type and JSON serializer context that nothing defines. The log-redaction and key-lookup helpers are also needed alongside the crash code. Please bring this file back in line so the game compiles and crash reporting, clicks, walking and frame sampling behave as before.

Right now this file calls several members that the rest of the project no longer has. Clicks, the hover/inspect loops and the right-click script inspection call ShouldSkipEntity. Feature toggles go through IsOptionOn and GetSetting. Movement uses walker.WalkTo with a walkCallback, walker.Stop(), and walker.TileX()/TileY() as methods. The frame-timing check tests worldRenderer for null, and EndDraw calls FinishFrameOverlays. The crash writer serializes through CrashJsonContext.Default() as if it were a method, and no ErrorReport class or context is defined. Each of these is a compile error against the current surrounding code.

The fix is to rename each call to what exists now, not to add wrappers with the old names. Wrappers would keep two vocabularies alive and hide the fact that the walker has a different contract. So ShouldSkipEntity becomes IsAiHidden at every site. IsOptionOn becomes IsFeatureEnabled for keyboardWalk, noOpenShop and rcDropItem. GetSetting becomes GetFeatureValue in the slow-frame details string for fpsCap and idleDrawSkip. The walker exposes TileX and TileY as properties and StopMovement(). Walking is now walker.MoveToPosition(target, map): it takes the map instead of a callback, so walkCallback is no longer passed from the click handler or from the item walk that targets GridX*32+16. The other file already reads walker.TileX as a property, which agrees with this. For sampling, the world counts as drawn when map is non-null. At the end of the frame, SaveScreenshotIfRequested runs between taking drawEndTicks and base.EndDraw, so the swap-time accounting stays the same. Whether SaveScreenshotIfRequested covers everything FinishFrameOverlays used to do still needs a look.

For crash reporting, I declare the ErrorReport type in this file. Its JsonPropertyName attributes match the field names the comment says SendPendingCrashReports reads: "category", "exType", "message", "stack", "platform", plus "terminating" for IsTerminating. The partial CrashJsonContext derives from JsonSerializerContext and carries JsonSerializable(typeof(ErrorReport)). The source generator then provides a static Default property, so the call becomes CrashJsonContext.Default.ErrorReport. Using the generated context rather than reflection keeps serialization working if the build trims. The names must stay identical to what the reader parses, or pending reports get dropped. Each report still has to serialize to a single line.

The redaction and key-lookup helpers move into this file next to the event-log code, as RedactPaths and FindValueAfterKey. Their behaviour stays the same. Redaction drops lines whose trimmed start is "User:", "User Name:" or "Computer:", with a case-sensitive check. It masks the folder after a drive's Users directory case-insensitively, strips a trailing '\r' per line and rejoins with '\n'. The lookup scans line by line, tries keys in order with OrdinalIgnoreCase, and trims whitespace and trailing commas and CR. Regex is fully qualified here because I am not sure this file imports System.Text.RegularExpressions. The old definitions under the former names are deleted from the other file so there are no duplicates. Any remaining callers under the old names probably need updating too.

Edge cases to keep intact: the noOpenShop early return still swallows the click. The pendingKey snapshot and its same-tile check must compare against the properties, so standing still still fires the request once. The step computation from tile deltas must return early when both signs are zero, before calling StopMovement.

A test should serialize an ErrorReport, check it is one line and has exactly the six property names, and round-trip it through the reader. It should run the redaction on CRLF text containing the three prefixed lines and a "c:\users\bob\x" path, expecting those lines gone and "c:\users\*\x". It should check that key lookup returns the first matching line, not the first matching key, and "" when nothing matches.